Callers in the data layer that store and read per-entry full and read rights still use other method names for the rights records. Those names do not resolve here, so the project does not build. The existing rights logic should be reachable under those names, with results identical to the current store and read routines, so that both paths behave the same.

This class already has UpdateEntityRightsRecords, which clears the IRowLevelRights, updates stored owners, inserts new ones and keeps those in either list. Rights value 1 is full access and 2 is read access. It also has ReadAllEntityRightsRecords and two overloads of ReadEntityRightsRecords: one takes a pre-read record list and one reads the records itself. The callers, however, use four other names. One is a static store call that passes the entity type as a plain int. The others are btp, btq and HasFullReadAccess_Specified. The short names are unclear, but they are what the call sites use. I do not want to rewrite every caller or duplicate the rights logic, so I add thin internal forwarders. Each one delegates to the matching existing member, and behaviour stays in one place.

The store forwarder must cast the int to EntityTypes before calling UpdateEntityRightsRecords. The two read forwarders must pick the correct overload: btq goes to the list-taking overload, and HasFullReadAccess_Specified goes to the one that reads the records itself. Static versus instance has to match the callers, so the store forwarder is static and the read forwarders are instance members. Where I insert them matters. If they sit between the existing summary and UpdateEntityRightsRecords, that summary attaches to the first forwarder, so placement still needs a look. A test should show that each forwarder returns the same rights, or stores the same records, as the member it wraps for the same arguments. That covers the full list, the read list and an owner that appears in both.